The COM automation wrappers in the platform object classes (XCP communication modes, XCP resources, CAN channels, FlexRay interface selection and others) refer to the STA invoker and the automation flag by a partial name that starts at `Common`. That only works while nothing nearer in the namespace chain is also called `Common`. Once such a name appears, the partial references can stop resolving or bind to the wrong thing. These wrappers should name those automation helpers in a way that always finds the intended ones. Their behaviour should not change, and the code should build reliably as the solution grows.

Every explicit interface member here follows one pattern. If `m_STAInvoker.InvokeRequired` is true, it builds an `STACallWrapper<T>` or `STACallWrapperVoid<T>`. That wrapper re-enters the same interface member and is handed to `m_STAInvoker.Call`. Otherwise it opens a `using (new ...AutomationFlag(true))` block and reads or writes the public property. The setters also check the `ConfigurationAllowed` slot in the AppDomain data first. All of these helper references are written as `Common.Automation.STAInvoker...` and `Common.Automation.AutomationFlag`. Even the field initializer does this: its declared type is spelled `torneTec.Common.Automation.STAInvoker`, but the constructor call is only `new Common.Automation.STAInvoker()`.

The partial spelling depends on C# name lookup. From inside `torneTec.PlatformObjects.XCP`, the compiler looks for `Common` in the current namespace first, then in each enclosing namespace in turn, and only reaches `torneTec.Common` at the end. Any type or namespace named `Common` under `torneTec.PlatformObjects` or below will therefore shadow the one we mean. Then `Common.Automation` either fails to compile or resolves to something unrelated. The same pattern appears in the CAN, FlexRay and XCP resources classes, so this is a fragility across the codebase and not a local quirk. Whether a colliding `Common` already exists or is only likely to arrive, I want these references not to depend on it.

The fix I'm choosing is to spell every such reference out in full as `torneTec.Common.Automation.STAInvoker`, its nested wrapper types, and `torneTec.Common.Automation.AutomationFlag`. That matches how the field type is already declared, and it is purely textual, so no runtime behaviour moves. I considered two alternatives. A `using` alias at the top of each file would add a new name per file, and it still has to coexist with whatever might be shadowing. The `global::` prefix would also be unambiguous, but full qualification is already the local style on the field declarations, so I'll stay with that.

I'm deliberately leaving the `PlatformManagement.Automation.IPmXCPCommunicationModes` casts inside the delegates alone. They rely on the same outward lookup, so they are probably exposed to a similar risk if something named `PlatformManagement` shows up nearer. That is a separate question and should get its own look. The delegates themselves, the `Call<T>` invocations, the `ConfigurationAllowed` check and the re-entry through the interface stay exactly as they are.

Beyond this class, the same edit has to go into every class that uses the invoker pattern: the CAN channels collection, the FlexRay interface selection, the XCP resources getters, and the further wrapper files. Each needs its field initializer, its wrapper constructions, its local declarations such as `invokeGetter` and `invokeSetter`, and its `AutomationFlag` usings qualified in full. Some of those spots mix the two forms, with a fully qualified declared type and a partial `new` expression. Both halves have to be fixed, because the partial half alone is enough to break lookup. I should search the whole solution for remaining `Common.Automation.` occurrences that lack the `torneTec.` prefix.

For verification, the main check is that the solution builds with a type or namespace named `Common` placed under `torneTec.PlatformObjects`, and that every wrapper binds to `torneTec.Common.Automation`. Behaviourally, an automation test should call something like `SLAVE_BLOCK_MODE` or `MASTER_BLOCK_MODE_MAX_BS` from a non-STA thread. It should confirm that the call still marshals and returns the same value, and that a setter still honours a `ConfigurationAllowed` slot whose first element is false. That pins down that the rename changed binding only, not behaviour.